The image accessors on ImageResources have meaningless short names like cwc, cxf, cxy and cxw. Nobody reading the designer code for RecordGridPanel, or for the other panels that use these images, can tell which picture a button shows without opening the resource. That makes layout work and review error-prone. Someone could easily wire the lock button to the wrong icon and never notice. The accessors should have descriptive names that say what the image depicts, such as a lock, export, site or menu icon. Every caller should use those names, and the images each control shows should stay exactly as they are now.

In the RecordGridPanel designer setup, lockButton, spreadoutButton, siteButton and configureButton each get their image from an ImageResources call: cwc, cxf, cxy and cxw. The names carry no meaning. Elsewhere in the same panel, cwc is also used when the grid toggles back to locked, and cyd when it unlocks. So the pair really represents locked and unlocked states. The spreadout button's cxf is the same accessor that export buttons in other panels use. Because the names are opaque, these relationships are invisible.

I'm renaming the accessors on ImageResources rather than adding descriptive wrappers next to the old names. Wrappers would leave two names for each image, and the cryptic ones would keep creeping back in. The new names are LockedImage, ExportImage, SiteImage and MenuImage. The configure button gets MenuImage because the icon is a menu glyph, not anything specific to configuration. The rename is purely mechanical: each call returns the same bitmap, and the control Name strings such as "cjh" and "cky" stay as they are. Those names are separate from the images and are not part of this change.

Since the accessors themselves get new names, every caller across the project has to move at once or the build breaks. That covers the runtime code in this panel (the lock toggle and the attachment cell image) as well as OrderGridControl, ReportPanel and probably more files. I'll let the compiler find any stragglers rather than trusting a text search. No test really captures this. The useful check is that the project builds with no remaining references to the old names. A quick visual pass should then confirm that the lock, export, site and menu buttons show the same icons as before, and that toggling the lock still swaps between the locked and unlocked images.